Composing a new project has three problems. The compose window opens shrunk to a sliver instead of filling the main window. Moving a chosen item up or down in the filtered list replaces the neighbouring item with a copy, and that copy loses the item's identity (its BoqId), so the order and data can no longer be matched. After the project is created and the rate analyser opens, File > Save stays disabled. A user should see a full-size compose window, be able to reorder items freely, and be able to save right away.

The reorder handlers for moving up and down both take the neighbouring entry at num4 from lstFilteredItems, clone it, remove the original and insert the clone at index. A clone is a separate object, and it probably does not carry everything the original held, such as the BoqId later code reads back. I still need to check exactly where that id lives on the item. Once RemoveAt has detached the original, it can be inserted again as it is. Moving the same ListViewItem keeps its identity and avoids the question of what Clone copies. A test should select the first item, move it down and then back up, and check that the project is still built with both items in the right order.

The form sets AutoSize to true together with AutoSizeMode GrowAndShrink, so the form shrinks to fit its content and ignores ClientSize. The test expects a window wider than 400. Setting AutoSize to false keeps the designed size. I am leaving AutoSizeMode as it is, since it has no effect once auto-sizing is off.

When the project is saved, FormMode is set to "RA" and eanbleFBOQ is called before base.Close(). Compose_FormClosing then runs during Close and puts the main menu back in the no-project state, which undoes those menus. Calling eanbleFBOQ again after Close restores the analyser's menus. I will keep the earlier call, because the analyser is shown before the close, and I will correct the comment. The test should check that File > Save is enabled.